On Android, the hybrid web view runs its JavaScript injection right after starting to load the page. At that point the page has not finished loading, so the injected function is often missing or overwritten. The injection should happen once each page has actually finished loading, so the bridge works reliably.

Right now the renderer registers the JSBridge interface, calls Control.LoadUrl(Element.Uri), and then at once calls InjectJS(JavaScriptFunction). LoadUrl is asynchronous, so the script is evaluated against whatever document is current, probably a blank one. When the real page replaces it, the injected function is gone. The fix is to run the injection from a WebViewClient's OnPageFinished. I set the client before LoadUrl so that the first load is covered too. This also re-injects after any later navigation, which is probably what we want.

The client holds a WeakReference to the renderer rather than a strong one, so the native client does not keep a disposed renderer alive. If the target is gone, nothing is injected. Setting our own client replaces the one the platform renderer may have set. I still need to check whether the base renderer's navigation callbacks are relied on elsewhere. A test should confirm that JavaScriptFunction exists on the loaded page and is present again after navigating to another page.